The comma-separated background properties, such as repeat, origin and the background shorthand, still parse their layer lists through the generic list reader. Their multi-layer values should come back as attribute values typed consistently with the rest of the attribute and style parsers. Without that, callers cannot treat these results uniformly.

In BackgroundRepeat, the read path returns early through ReadItem when a single value is expected. Otherwise it falls through to ReadList with ',' as the separator and hands back an out AttributeValue. The same ReadList call with ',' appears in BackgroundOrigin, the shorthand background reader and the box-area keyword reader. The list reader these call is probably generic, so it is unclear whether the list it builds is really an attribute. I want the comma path to produce a value of the interface type Dalronia.Xml.IAttribute. For that I will call an attribute-aware list reader, ReadAttributeList, with the same arguments.

AttributeValue needs to resolve to IAttribute in every file that names it. I will add a namespace-scoped using alias in each of them rather than renaming parameters across the codebase. In the one file that uses ValueAttribute, the alias will be ValueAttribute. The single-value branch stays as it is. A test should parse a comma-separated repeat list and confirm that each layer keeps its item and that a single value still goes through ReadItem.